The object viewer that opens from a room bar button has no tests. Nothing checks how it behaves from a player's side. A tap on the button should open the viewer on the button's items. Sideways swipes should change the centred item, but only while the viewer is open. A category tab should jump to the first item of its category. A tap anywhere else should close the viewer and pass the centred item to the listeners it notifies. Escape should also close it. These rules depend on how input areas are wired, so they break easily and should be pinned down.

The room fixture's objectButton helper builds a bar button with an ObjectViewer on it, but it gives the button nothing beyond its own rect. The viewer has no expansion camera. There is no swipe gesture. There is no screen-wide area for taps and swipes while the viewer is open. A test driven by simulated touches therefore cannot open, browse or close the viewer, so I have to extend the fixture before I can write any test.

The viewer already has an enable list, which it probably switches on when it expands. I'll make the button's TouchGesture use a DropAreaCollection made of a rect matching the button and a screen-sized rect. The button also gets a SwipeGesture limited to left and right, on a second collection holding another screen-sized rect. Both screen rects go in viewer.enable and start disabled. With this setup, taps reach the viewer only on the button while it is closed, and anywhere while it is open. I prefer this to a test-only path into the viewer because it exercises the same wiring a scene would need. I'll also give the viewer a camera placed back from the origin, and add InputOptions to the room setup, which Escape handling probably depends on. I still need to check that against the input code.

The scenario uses three owned toys: ball, car and doll. Doll is tagged with the Library category. A "books" tab carries a SwipeAction for Library that points at the viewer. Its priority is 5, so it should beat the screen-wide tap area. To see the choice, I'll add a small receiver to extraReceivers that logs "chosen" plus the collider name. The test can then read the existing log capture through lines() and needs no new hook.

The edge cases are the point of the test. First, a swipe before the viewer opens must leave ball centred and the viewer closed. This proves the disabled screen areas really gate input. Once the viewer is open, a leftward swipe centres doll and a rightward swipe comes back to ball. So each swipe direction is checked, and the step from ball to doll probably means browsing wraps around. Next, a tap on the tab must jump to doll. A tap on plain screen must close the viewer and log "chosen doll". The last step reopens the viewer and presses Escape, which must close it too.

Timing matters. The swipe helper spreads its movement over a few frames and then waits 45 frames. Taps are followed by 20 frames so the expand or collapse can settle before the asserts. If those waits are too short, the test will fail for animation reasons rather than logic, so I'll keep them generous.